Once someone logs in, every page and handler accepts whatever value the @UserName cookie holds, and nothing the server issues at login backs that value up. Employee and administrator logins should both come with a server-issued sign-in record that later permission checks can compare against.

Today the login page writes two plain cookies, c1 holding the user id (probably "-1" for the administrator) and c2 holding the URL-encoded display name, then redirects to DH/index.aspx with endResponse true. The isLogin helpers and the handlers' Purview checks read @UserName and trust it as-is. I plan to issue a forms authentication ticket for c1.Value on both the employee branch and the administrator branch. That gives checks elsewhere something server-issued to compare the cookie against through User.Identity.Name. I am adding a ticket rather than replacing the cookie because many callers still read @UserName directly, so only the comparison has to be added to each check.

The call must come before Response.Redirect, because that redirect ends the response. I pass false for persistence so the ticket lasts only as long as the browser session. Forms authentication probably has to be enabled in web.config, and that still needs a look. Logout needs a matching SignOut. A test should log in through each branch and confirm that User.Identity.Name equals the @UserName value. It should also confirm that a request whose @UserName differs from the ticket's name is rejected, and that logging out clears both.